In O8SControl, the private event behind the public SetNameChanged event has a meaningless single-letter name, h. That makes the add/remove accessors and the raising code hard to read and maintain. It should get a name that says what it holds. Behaviour must not change.

O8SControl exposes SetNameChanged through custom add and remove accessors. These forward subscriptions to a private event called h. The handler O8SControl_SetNameChanged checks whether h is null and, if not, invokes it with this and the incoming EventArgs. The doc comment already calls this field the private delegate that stores the public event's handlers, but the name h hides that role wherever it appears. I'll rename it to setNameChanged, which matches the public event and the handler. I'm not restructuring the accessors or switching to a field-like public event, because this is meant to be a pure rename.

Because the field is private, only the two accessors and the null-check-and-invoke in O8SControl_SetNameChanged use it, so the rename stays inside this file. The null guard and the invocation keep the same form. A test should confirm that subscribing a handler to SetNameChanged and then triggering O8SControl_SetNameChanged still delivers the event with the control as sender. It should also confirm that nothing is raised when no handler is subscribed or after the handler is removed.